Two places in the WPF client each download an installer into a temp folder and launch it with nearly identical code: the WebView2 bootstrapper dialog and the .NET 6 runtime prompt. This duplication should be consolidated into one shared helper so future fixes apply everywhere.

Right now the WebView2 dialog builds a path under the temp directory in a "dorbevel_ticket" folder and creates that folder. It downloads the bootstrapper with a fresh HttpClient, writes the bytes to disk, then starts it via shell execute with "/install" and waits for it to exit. The view model's .NET 6 installer does the same download and write, but it starts the file without arguments and ignores the process. I'll move this into a static method in the existing Ticket.WPF.Util WebUtils class. It takes the url, a file name and optional arguments, and returns the started Process, or null. Returning the process keeps the dialog's WaitForExitAsync working, and the other caller can just discard it.

Both callers then drop their System.IO imports, and the view model also drops System.Diagnostics and adds the Util namespace. Exceptions still surface to each caller's existing catch, because the helper doesn't catch anything. A test should pin down that the file lands in temp/dorbevel_ticket under the given name, and that the arguments reach ProcessStartInfo.